Pasting streets with Ctrl+V does not count as an unsaved change the way the Paste button does. Next stays available, and closing the form may not offer to save. Pasting into a car file just started with File > New also goes wrong because the new file has no street list yet. A streets form opened without a car file name does close, but its Load keeps running and can fault. I want the keyboard and button paths to behave the same, pasting into a new file to work, and an empty form to close cleanly, with tests that guard all three.

Today, of the paste paths, only tsbPaste_Click sets bChanges and enables tsbSave, and it does so after Paste returns. Paste itself only appends ClippedData, rebuilds olvDetails and renumbers the pasted rows. The Ctrl+V path probably goes straight to Paste. So a keyboard paste adds rows without setting the flag. Next stays enabled and nothing prompts a save. Paste also calls streetDataList.AddRange without checking the list. For a new car file that list is probably still null, so the paste faults. In Load, an empty carFileName calls Close and then falls through into the bNewCarFile branch and the rest of the load.

The clean fix is to set bChanges and tsbSave.Enabled inside Paste, so every caller gets them. Paste will also create an empty streetDataList when none exists and hand it to olvDetails. Adding the same lines to the key handler would leave a third place to keep in sync, so I won't do that. Load gets a return after Close. The refresh path should recompute cmdNext from the list and the flag, so Next reflects a keyboard paste. The close prompt should call saveCarFile rather than writing to txtStreetFile.Text directly, so a save clears the flag the same way everywhere. On the main form, opening or creating a file should save pending changes before carFileName is replaced. Otherwise those changes would go into the new file.

In the streets tests I extend the existing add/edit/delete scenario, after it has saved. I select row 1 and drive Ctrl+C and Ctrl+V through Control.OnKeyDown by reflection, which probably depends on the form seeing keys before its children. Then I assert that the grid holds 6 items, that bChanges is true and that cmdNext is disabled. That pins the keyboard path to the button's behaviour.

The new-file case needs care with ordering. I copy row 0, save, and point carFileName at a ".new" name with bNewCarFile set. After initializeStreetData I click tsbPaste. The test expects streetDataList to hold exactly one street with Id 1, since pasted rows are numbered after the current highest Id and there are none. The grid should hold one item. The finally block deletes the ".new" file so runs stay independent.

For the empty form, a fault thrown in Load does not reach the caller of Show. It goes to Application.ThreadException. So the test subscribes a handler that records the exception, shows the form with carFileName set to "", and unsubscribes in finally. It then asserts that nothing was recorded and that the form is disposed. Without the early return, the rest of Load runs on a closed form, and that is what this should catch.

Finally, AnswerStreetDialog carries its own Application.Idle loop. That loop finds the visible dialog, answers it once and closes it if the filling code faults. The main-form test for File > New now needs the same thing for the "Create a car file" dialog. I move that loop into Helpers as a general routine that takes a tool strip item, a predicate picking the dialog and an action to perform. AnswerStreetDialog then shrinks to a call that casts the dialog, fills it and clicks cmdOK. The guarantees of answering once and closing on a fault must survive the move. Otherwise a second OK would compare against the values the first one wrote.